In the clip-cube dialog setup, the locals that hold the renderer's stored cube points are called `plane` and `height`. The length label is driven by `plane` and the depth label by `height`, which makes the code hard to follow and easy to get wrong. Please name them after the cube dimension each one represents, with no change in behaviour.

When the dialog opens, it asks the renderer for the stored cube points. `GetClipCubeBaseLine` fills p1 and p2 for width. `GetClipCubePlaneHeight` fills `plane`, which decides whether `labelCubeLength` shows "Set". `GetClipCubeCubeHeight` fills `height`, which sets `labelCubeDepth` and calls `EnableCubeOnlyFeatures(true)`. The local names follow the renderer's method names, not the dialog's width/length/depth terms. So a reader sees "height" driving depth and "plane" driving length, and nothing in the dialog's own vocabulary links them.

I'm only renaming the locals, to `lengthPoint` and `depthPoint`. Renaming the renderer methods would also help, but that touches another API and its other callers, which is a bigger change than this needs. The calls, their argument order, the `isZero` checks, and the label and enable logic all stay exactly as they are. The one thing to get right is the mapping: the value from `GetClipCubePlaneHeight` goes to length and the value from `GetClipCubeCubeHeight` goes to depth, so no value drifts to the wrong label. A test should confirm that a set depth point alone still enables the cube-only features and a set length point alone does not.